Two things go wrong in battle. When the enemy energy meter fills, the rule that should hand the ultimate to the favoured enemies once the enemy side drops to half HP compares their HP against the energy maximum, not their HP maximum, so it fires at the wrong time. Multi-part skills also split damage badly: the first hit deals nothing and the last deals too much. The favoured enemies should cast the ultimate at half HP or below, and a skill with N parts should deal roughly equal parts that still add up to the full damage.

In the enemy meter path, the caster is chosen from the type1==2 enemies first when mEnemysHp is at or under mMaxEnemyEnegy / 2. The comment already admits that this compares HP with the energy maximum. HP and energy are different scales, so the branch fires almost arbitrarily. The check should be against mMaxEnemysHp / 2, and the comment should then state the half-HP rule plainly. The fall-through to the other enemies, gated on the fighters being at or under a third of their HP, stays as it is.

The same path starts EnegySkillDelay through TaskManager.inst.RunSimpleTask and throws away the returned task. BattleMgr keeps an mEnegySkillTask field, but it is private, and its own energy-skill path does not store into it either. I'll make the field public and assign it in both places, so there is a single handle to the running ultimate whichever side starts it. Whatever BattleMgr does with that handle, probably stopping it when the battle ends, still needs a look to confirm that it covers both paths.

For split damage, each non-final part currently takes index/times.Length of the full value. With 3 parts and 90 damage, part 0 deals 0, part 1 deals 30, and the last part, which takes the full amount minus the earlier parts, deals 60. I want each non-final part to take 1/times.Length instead, so the parts come out as 30, 30, 30. The last part keeps its remainder logic, which absorbs the truncation from the int casts, so the parts still sum exactly to the full damage. A single-part skill skips the non-final branch and deals everything in one hit. This relies on mSkillDamage1 and mSkillDamage2 holding the full amount each time a part is computed; the comment's example assumes that, but I should check it before trusting the numbers.

Tests should cover two things. First, set the enemy HP to exactly half its maximum, put the fighters at a third so the later rule would pick the boss, fill the meter, and assert that the non-boss enemy (the type1==2 one) attacks and the boss does not. Second, run a three-part skill such as Blaze's and check that the recorded hits are a third, a third, and the remainder.